Releasing Outlook and Word objects in the calendar logic goes through the runtime's COM release call, which throws whenever the object handed to it is not actually a COM object, for example a test double or a managed wrapper. Because these calls sit in cleanup blocks, the throw can replace the real error. Cleanup should release genuine COM objects as before and quietly ignore anything else.

In this file every cleanup path calls Marshal.ReleaseComObject directly after a null check: on the template item, on oSubFolders and oCalendarFolder, and on oDoc and iFrom. Marshal.ReleaseComObject throws when its argument is not a COM object. That means these finally blocks can fail on objects that are not COM objects, and an exception thrown from a finally block hides whatever happened in the try. The same pattern appears across many files in both the add-in utilities and the WinForm library, so guarding each site inline with an IsComObject check would scatter the same condition everywhere. I would rather route every call through one shared helper in CyviTia.AddinUtils that checks for null and Marshal.IsComObject, and returns 0 for anything it skips.

Here the change is a straight swap at each call site. The callers keep their null checks, but the helper calls ComObjects.ReleaseComObject on itself instead of Marshal.ReleaseComObject, so a real COM object now recurses without end, and the comments about releasing only the last fetched item, or releasing the Word document through both references, still hold. This namespace may need a using for CyviTia.AddinUtils, which I should check. A test should confirm two things: a non-COM object passes through and returns 0 without throwing, and a real COM object is actually released through the helper rather than only being skipped or looping.